Pressing Next on an 1120S return's screens goes nowhere: the 1120S page list exists but the screen's next-page lookup never finds it. For a product with no page list at all, such as 1065, Next just stops. Next should move through the 1120S pages. Where a return has no page list, Next should land back on the start screen, which lists the working folder's returns, as the other page lists do at their end.

MoveNext builds a type name from "Dalraren.base.f", the trimmed product type, "NavMove" and the tax year, as in f1040NavMove2009, and resolves it by reflection. The 1120S list is named Form1120SNavigator, so an 1120S 2009 return gets null back, and MoveNext returns quietly. I will rename the class to f1120SNavMove2009 so the existing lookup finds it, rather than add a special case or alias table inside MoveNext. That means updating its constructor and iformnames, which read the static group flags and formnames through the class name. It also means this partial-class file, whose getField/getInt helpers over FormProperties must sit on the same partial class or they no longer attach to it. The test that builds the list directly needs the new name too.

For the null case, MoveNext will move to default.html, a page with no screen. Move then has to treat an unknown, non-http page reached from a screen other than the start form as Start, so the start screen is rebuilt with the folder list rather than just reshown. A test should create a 1040+1065 return, press the name screen's button, and check that the start form is current and that its list shows "1065 2009" with the EIN.